The loader tests can only reach strategies from the test assembly itself, the library for the try device's family. Because of that, a parameter file download to the simulated device cannot run end to end. The test setup should also provide the common strategy library, so a test can download a parameter file such as Conveyor.gdc to the simulated inverter and check that it succeeds.

TrySystem.Start builds the description folder from Drive.lxd and points DescriptionFileFolderPath at it. It then calls SystemManager.RegisterStrategyComponents once, for typeof(TrySystem).Assembly, which holds the strategies of the try device's family. The new test needs the loader to hand a parameter file's writable values to the parameter set download, whose strategy the description names. That strategy probably lives in the common library (192), not in the test assembly, so it is never found. I can register that assembly through a type it contains, ParameterSetDownloadDefault, with a second RegisterStrategyComponents call. I prefer this to copying a download strategy into the test assembly, because the test then exercises the strategy the loader actually uses.

The bin-file test still has to fail with "The device has no strategy to download a program bin file." I should check that the common library adds no bin-file strategy, otherwise that expectation changes. The device identity test now expects IOFW5TRY rather than E94TRY, so the device package data probably changes alongside this. The summary comment needs updating to name both libraries. The new test should pin down three things: no error, a single success message, and that code 11 reads 1200 after the download, with code 9999 skipped.